The wallpaper options code is harder to read than it needs to be. A boolean named `category` sits beside integer category preferences, and finished objects are parked in temporary variables just to be returned or assigned. We want clearer names and more direct code, with behaviour left exactly as it is.

In the method that builds `WallpaperOptions`, the flag read from the `{wallpaprType}LoveCategory` preference is stored in a local called `category`. It then sits next to `categoryPref`, `categoryPrefName` and the `category` parameter of `TotalSubcategories`. That is easy to misread as a category index. Naming it `loveCategory` matches the preference it comes from. At the end, the method builds a `WallpaperOptions` into `options` and returns it on the next line, so I will return the object initializer directly.

The same cleanup fits the companion facade code. `str` becomes `savedColor`, and `options.ColorOptions` is assigned the initializer directly instead of going through `colorOptions`. These are pure renames and inlining. The preference reads, the `sameDesign` condition, the saved subcategory and the returned values do not change. Any existing tests should pass unchanged. At most, a test could check that the returned `Category`, `SubCategory` and `SameDesign` still match the stored preferences whether the love-category flag is on or off.